Leaving the pause start field (textBox30) empty should mean "no pause", but today the schedule calculation does not handle that case cleanly. In the two-day layout, leaving the day-2 pause field (textBox34) empty makes the code try to parse it as a number, so the run fails instead of producing a day 2 without a pause. Both fields should be optional, and an empty field should simply mean no pause.

When textBox30 holds four digits (HHMM), B_time is computed as that pause start minus one interval (numericUpDown2). When the running start time reaches it, the numericUpDown4 pause is added once to the times that follow. B_time starts out as an empty string, so if textBox30 is left blank, the later pause check probably gets "" where it needs a number. Either the parse fails or the comparison does something unintended. The comment above the computation is also misleading: it calls textBox30 an end time and B_time the latest start. I will rewrite it to describe the pause start and the one-time addition, with an example such as "1200" and an interval of 20 giving 700. Separately, the day-2 branch calls int.Parse on textBox34 to raise it to at least 1000. A blank field throws there.

I could wrap every later use of B_time in an emptiness check, but a sentinel is smaller. I will initialise B_time to "-1". That value lies before any start time, so the pause check never fires. I still need to confirm the comparison's exact form so that -1 really never triggers it. For textBox34, I will short-circuit on an empty string before parsing, so a blank field stays blank and means no day-2 pause. A non-empty value below 1000 is still raised to "1000". Tests should cover three cases: an empty textBox30 yields times with no pause added, an empty textBox34 in two-day mode neither throws nor gets filled, and a value such as "0900" is still raised to 1000.